The partial class CurveUtilities is full of single-use temporaries such as temp_point9, temp, temp_main and coller. They only pass a value straight into the next call or assignment, and their names say nothing, so the curve-cleanup and intersection-splitting routines are harder to read than they need to be. I want this noise gone with behaviour left exactly as it is.

Each of these locals is written once and read once. temp_point9 holds points[i] only to hand it to ClosestPoint. temp_main copies subCurves[j] only for Intersection.CurveCurve. coller holds the trimmed tail of mainCurve only to add it to collection. temp saves i before the inner j loop so that indexStart can take it later. I'll pass each value straight to where it is used. The same clean-up is going on in the other CurveUtilities files, so this one should match.

The one case that needs care is temp. Replacing indexStart = temp with indexStart = i is only the same if nothing reassigns i between the copy and its use. The inner loop counts with j, but before relying on that I'll check the whole block for any write to i. In the removal loop, points[i] is still read before RemoveAt, so the order is unchanged. The Trim call stays inside the same distance check against tol, and the CurveCurve call keeps tol for both tolerances. Nothing else should need to change. For tests, I'd run the affected routines on a fixed set of sample curves before and after, and confirm the point lists, indexStart and the trimmed segments come out the same.